Error dialogs in the capture forms look up their localized text with bare numeric resource IDs, such as the sensor communication failure message that is shown when a device command does not get an acknowledgement. These magic numbers are hard to read and easy to mistype. Nothing ties them to a named resource, so a renumbering would silently show the wrong text. The forms should refer to each message through the project's named resource identifiers, and what users see should stay exactly the same.

In this form, four error paths call strGetString(11458) and append "\nCmd : " plus the command that failed: the picture command, the generic strComm, "PS/c1", and strComm followed by "/PS/c1". Each path then disables tmStart where it did before, shows the box with either OK or Btn_Close, and closes the form. The number 11458 says nothing about what it is, and the same number is repeated across several other capture forms.

The E_RESOURCEID enum already has a named entry for this string, Panoramic_Capture_Message69. I will cast it to int at each call site, because strGetString takes an int. I am not adding a new wrapper overload. That would widen the change, and the cast keeps every call site matching the others across the project. I also considered pulling the repeated error block into a helper, but that is a behavior refactor and does not belong in a pure renaming pass. I need to confirm that the enum member's value is 11458. If it is not, users would see a different message.

The same substitution belongs in the sibling forms. That includes the LogOutput calls with the "Ceph_C_Err" tag, where the logged text must keep matching the dialog. Other literals get the same treatment: 20201 and 20202 become MiddlePan1 and MiddlePan2, and 20103 and 20104 become IntraOralCCD_Message3 and IntraOralCCD_Message4. The command suffixes, button flags, Close, and return behavior stay as they are. A useful test asserts that each enum member casts to its old numeric ID, so the displayed strings cannot drift from what they were.